In the folders menu, choosing "Oldest" or "Recently changed" does not change the order of the folder list. The folders stay in the default newest-first order. Each of these menu choices should reorder the folders as its name says, so the menu does what users expect.

The folders menu sets FoldersSort from its items' tags, which are the names Oldest and RecentChanged. The code that builds the folder list, probably RebuildFoldersTree, only reacts to DateInv and Date and treats Newest as the default. Oldest and RecentChanged are separate enum values that nothing there recognises, so they fall through to the default order. I could teach the folder list about the two extra values, or change the menu tags. But the orders they mean already exist: Oldest is DateInv and RecentChanged is Date. Making them aliases of those values fixes every reader at once and leaves the menu alone.

Aliasing changes the numeric values of Oldest and RecentChanged. I need to check whether the saved settings store FoldersSort as a number, because an old saved 6 or 7 would no longer match any named member. Any switch that has separate case labels for both an alias and its target would now fail to compile, so those switches need a look. ToString may also return either name for the shared values. The test should set each value through Enum.Parse, as the menu does, on folders with known write times. It should then rebuild the folders and assert that Oldest gives oldest-first and RecentChanged gives most-recent-first.